The schema-builder namespace in ValraLin.Data.Db is being renamed from PhsDb to CyvirenDb, with its types renamed to match: CyvirenDbBuilder, CyvirenDbColumn and CyvirenDbQuery. The portal sheep death entity still refers to the old PhsDb names in its using directive and in its DbTableSetup method. Once the old names go away, it will no longer compile. This entity's table setup needs to use the new names. The table it produces must stay exactly the same: the same columns, lengths and defaults, plus the separately added ConcurrencyId column.

Right now this file imports ValraLin.Data.Db.PhsDb. Its static DbTableSetup takes a PhsDb.PhsDbBuilder and calls AddTable with a list of PhsDb.PhsDbColumn values. Those columns are an auto-increment DeathId, AnimalEartag at 20 characters, PortalDeathDate, PortalDeathReason at 50, MovedFrom, MovedTo and Haulier defaulting to -1, HaulierRegNo at 20, ActionCount with no default, and DeathNote at 255. After that it calls AddColumn for ConcurrencyId at 32 with an empty default. The builder and column types are being renamed to CyvirenDb, so every one of these references has to follow.

I am doing a straight rename and leaving everything else alone. One alternative is a using alias that maps PhsDb onto CyvirenDb, which would keep the body untouched. That would leave the old name in this file while other setup classes use the new one. The Gallagher Hr5 session setup and the Land.Assurance equipment tables are all moving to fully qualified CyvirenDb.CyvirenDbColumn calls, so I follow the same pattern for consistency. The method stays public and static, and its name stays DbTableSetup. Whatever calls it through reflection or a registration list should still find it, although I still need to check how those callers refer to the builder type.

The main risk is changing the schema by accident during the rename. Every column name, length and default has to stay the same, including ActionCount having no explicit default. ConcurrencyId must still be added through AddColumn rather than being folded into the AddTable list. That separation probably lets the builder add it to tables that already exist, as the comment in the Hr5 file says. The doc comment above the method covers column lengths and the missing default, and it does not name the namespace, so it needs no edit. Other files that use cref links to ValraLin.Data.Db.PhsDb.PhsDbBuilder need updating, because stale crefs would produce documentation warnings.

The change only holds if the whole solution builds against the renamed namespace. The remaining PhsDb references in other files still need to be found and updated. To test it, I would run DbTableSetup against a builder, then check that the portal death table comes out with the same column set, types, lengths and defaults as before. I would also run it against an existing table without ConcurrencyId and check that the column is added.